Several shop tests check button taps only by asserting that the output does not say "nothing to touch at" a control. That passes even if the control was never tapped, and it says nothing about how many taps landed or in what order. The refused Confirm tap is checked loosely too. Each test also repeats its own regex to read ball counts, and that regex could match "balls=" text that is not a state report. The tests should state exactly which taps were accepted or refused, and read ball counts only from state lines, in one shared way.

Today the `Touched` helper loops over control names and asserts that the output lacks "nothing to touch at " + control + "\n". That is a negative check. If a tap never happens, for example because a script line is dropped or a panel never opens, the string never shows up and the test still passes. It also gives no count. A control tapped twice, where one tap works and one is refused, looks the same as a control whose taps all work. The refused `ConfirmPurchaseButton` is checked with a plain `Assert.Contains` on "nothing to touch at ConfirmPurchaseButton", with no trailing newline, so it could also match a longer control name that starts with those words.

The class already has `Refusals(output, prefix)`. For each tap on a control whose name starts with the prefix, in order, it yields "x" if the tap was refused. From how I mean to use it, it yields "o" otherwise, though I still want to check the exact definition. That gives a positive, ordered record per control. So I can replace every `Touched` call with an exact string. In the purchase-dialog test that is "o" for `CannotAffordOkButton`, `PuzzleLockedOkButton` and `CancelPurchaseButton`, "oo" for `ItemLockedOkButton`, and "x" for `ConfirmPurchaseButton`. In the effects test it is "oo" for `ItemLockedOkButton`. Once nothing calls `Touched`, I delete it.

The "oo" values need care. Each must match the number of taps on that prefix in the whole script, including taps in parts of the tests I am not editing. I should count the "tap ItemLockedOkButton" lines in each test before I fix the expectation. I also need to check that no other control name starts with the same prefix, or `Refusals` would count its taps too. If a count turns out wrong, the new assertion fails loudly. That is the point of the change, and it is far better than the old silent pass.

The ball checks are the second problem. Three tests copy the same `Regex.Matches(output, @"balls=(\d+)/")` block and then parse groups by index. I am pulling that into a `Balls(output)` helper that returns the counts as an int array, in output order. I am also anchoring the pattern on "state: balls=", so it only reads the lines printed by the `state` command. Another log line with a similar "balls=N/" shape would then not shift the indices. I should confirm that the state line really begins with "state: " right before "balls=". If it does not, the helper finds nothing and every ball test fails on an index.

Edge cases are modest. If a test prints fewer state lines than it indexes, `Balls(output)[n]` throws an index error. That is a clear failure, just as the old code failed. In the two simple tests I call `Balls(output)` twice in one assertion, which parses the output twice but costs nothing. In the Tapjoy test I keep the result in a local array, because it compares three values. There it checks that balls are unchanged after the first step and up by 5 at the end, as before.

No production code changes. After the edit, each updated test should pin down several things. Each named control gets exactly the taps the script sends, in order. Only the Confirm tap is refused. Coin and buck totals stay as the tests already assert. Ball counts come only from state lines and move by the expected 10, 50 or 5.